Several tests draw their own small PNG of a line of text, each repeating the same System.Drawing setup (white bitmap, DejaVu Sans in points, black text, save as PNG). The test image helpers should do this once, so each test only states the image size, point size and text.

Here the user-dictionary test builds a 300 by 100 bitmap inline. It draws "clonk" in 7-point DejaVu Sans at (40, 40) and saves it as small.png. The line test that checks word spacing does the same at 1200 by 200, 48 points, at (40, 50). That repetition is why this file imports System.Drawing and System.Drawing.Imaging. I'm moving the drawing into the shared TestImage helpers, next to NewDocument and LoadPages. The helper will take the file, width, height, points and text, and return the path so it can feed straight into LoadImage. Both call sites shrink to one line and lose the two drawing imports. The helper's file already has them, since LoadPages draws its images there too.

The helper places the text at x 40 and y equal to a quarter of the height. That gives 50 for the 200-high image, as now, but 25 instead of 40 for this 100-high one. The text still fits, since 7 points is small. But this test relies on "clonk" being read as "clone" without the user dictionary. I need to confirm that the misreading and the whole-word search still behave the same after the shift.